The packet decoders in the friend-list class are hard to follow because of their local names. The read position in every decoder is called `idlx`, and each friend being built or looked up is called `_functor`, though it is just a `CFriend`. The same `_functor` name appears in the hub friend list and the mission list. Please rename these so that someone reading the byte layouts can see what each variable holds. Decoding, bounds checks and list contents must not change at all. The aim is only to make the parsing code easier to review and maintain.

Each decoder in `CFriendList` (`DecodeFriendList`, the score and state update decoder, `DecodeFriendInfo` and `DecodeAddFriend`) works the same way. It starts an integer cursor at zero, reads one field at a time with `CNetUtil.BytesToInt32`, `BytesToInt16` and `BytesToString` or by indexing the buffer directly, and advances the cursor by each field's width. The cursor is named `idlx`. It is unclear what that name is meant to say, and it reads like a typo of "idx". The object being filled is `_functor`, but it is a plain `CFriend` data holder. Nothing about it is function-like. A reader checking record widths, such as 4 seq bytes, a length byte, the name and then 15 fixed bytes, has to keep translating these names in their head.

Nothing here is broken. The problem is readability, and I want the fix to change nothing else. The private helper `HasBytes(byte[] buff, int offset, int length)` already calls its position parameter `offset`. Naming the cursor `offset` in every decoder therefore matches a word the class already uses, and the guard calls read naturally, for example `HasBytes(buff, offset + 5, buff[offset + 4] + 15)`. For the object I'll use `friend` in `CFriendList` and `CHubFriendList`, and `mission` in `CMissionList`, where the same leftover name holds a `CMission`. Unlike in some languages, `friend` is not a reserved word in C#, so it needs no escaping.

I could also clean up the other underscore-prefixed locals while I'm here: `_count`, `_temp`, `_seq`, `_chr`, `_i` and `_result`. I'm keeping the scope narrow on purpose. Those names are at least descriptive, and renaming them would make this harder to review line by line for sameness. The same goes for the repeated item-block copy in `DecodeFriendInfo` and `DecodeAddFriend`. Pulling it into a helper is tempting, but that would be a structural change, and it doesn't belong in a rename.

I have to watch for collisions. In `CHubFriendList`, the inner loops already declare `CFriend _friend`. The new outer `friend` sits next to it, and they differ only by the underscore. That compiles, but I need to make sure I don't swap them in the `nickName.Equals(friend.name)` comparison. I also still need to confirm that none of these classes has a field or property named `offset`, `friend` or `mission` that a local would now shadow. The update decoder loops `for (int i = 0; i < count; ++i)` over the existing entries using the class's `count`, which must not be confused with the local `_count`. Any comment that names the old cursor also has to be updated, such as the one in `DecodeFriendInfo` that mentions `buff[idlx + i - 2]`. Otherwise the comment would refer to a variable that no longer exists.

Besides the four `CFriendList` decoders, the change covers the `Add`, sort/refresh and search-by-name loops in `CHubFriendList` and the XML loading loop in `CMissionList`. Every use inside each method must change at the same time, and the compiler will catch any use I miss. There are no public names involved, so callers are unaffected.

A test should show that behaviour stays the same. It should feed `DecodeFriendList` a well-formed buffer with a couple of records, and also one whose last record is truncated, then check that the same friends are decoded and that decoding stops at the cut-off record. For the update decoder, a 40-byte buffer should still be capped at two records. `DecodeFriendInfo` should return 1 for an empty buffer. `DecodeAddFriend` should add the friend with the same item block and return early on a short item block.